The add-hive screen hides failures. If loading apiaries or hive types fails, the user gets no message: the lists just stay empty, or the error escapes the page. If Colonies or Supers holds text that is not a number, tapping Save silently does nothing. Offline, the screen can report "saved locally" even when the hive record was never stored, which leaves a queue entry pointing at nothing.

Every one of these cases should tell the user what went wrong. A non-numeric count should give the same "supers and colonies required" alert as an empty one.

Right now the load path sets IsBusy and awaits GetApries and GetHives together under Task.WhenAll. The try has only a finally, so IsBusy is cleared but any exception leaves the method unhandled. Inside GetApries and GetHives, the online branch assigns Json_list.Data straight to ApriesList or HiveList and never looks at IsSuccess. A failed call therefore shows up as a missing or empty picker with no explanation. In the save method, the count check uses string.IsNullOrEmpty, so text like "a" passes validation. It then fails later in Convert.ToInt32, and the trailing catch (Exception) has an empty body, so nothing is shown.

The offline save has a quieter problem. In both places that queue a hive locally, the code awaits Add_OfflineAddHive_InLocalDb and throws the result away. Whether the success alert appears depends only on AddLocalDBIndex returning 1. The index row's UniqueID is supposed to point at a stored HiveQrCode, so writing it after a failed hive insert leaves a record that later upload work cannot resolve. Meanwhile the user is told SavedSuccessfullyLocalDatabase.

My plan is to surface each failure at the point where it is detected, reusing the AlertPop_Up pattern this view model already uses. In the loader I add a catch around the Task.WhenAll that pushes an alert with ex.Message and keep the finally, so IsBusy is still reset. In GetApries and GetHives I keep assigning Data as today, then show ErrorMessage when IsSuccess is false. I prefer that to wrapping the error in an exception, because the API result already carries a message meant for display. The empty catch at the end of the save method gets the same alert so that nothing is swallowed there either.

For the counts, I swap the emptiness check for int.TryParse on both Colonies and Supers. Empty strings still fail, so the existing SupersAndColoniesequired alert covers both cases and no new resource string is needed. I'm not adding a separate "must be numeric" message, since the required-field alert already tells the user what to fix. Both int.TryParse and Convert.ToInt32 probably use the same parsing rules, so a value that passes this check should convert cleanly further down. I'm leaving range checks such as negative counts out of scope here.

For the offline path, I capture the insert result as res_local and require res_local == 1 before calling AddLocalDBIndex. The && short-circuits, so a failed hive insert never writes an orphan index row. The condition has to change in both offline locations, the one inside the nested branch and the one in the later block, or they will behave differently. I still need to check what the code after each if does when the condition is false, to make sure the user sees a failure rather than nothing.

For tests, the UI test should select an apiary and a hive type, type "a" into the entry next to the Colonies label, and tap Save. It should then assert that the message label reads SupersAndColoniesequired and dismiss it with OK before carrying on with the normal date and count entry. That confirms non-numeric input is rejected up front and the form stays usable afterwards. API-failure alerts and the local-insert guard would be worth covering too, if the test harness can fake a failed API response or a failed local write.